The CMS models compare results against a mix of enum member names for the same outcome. Server results appear as ResourceResult.Success in some places and ResourceResult.Normal in others, and dialog answers appear as AsyncMessageResult.Ok. The result enums now use a single uniform spelling for success and confirmation, and every caller has to follow it so the models build and read consistently.

In this model, the RGB input properties fetch checks ResourceResult.Success. The update path also switches on ResourceResult.Success, and that branch hands the name back to the factory. Two confirmation dialogs further down switch on AsyncMessageResult.Ok before retrying UpdateRgbInputProfileInfo. The sibling models do the same thing, and one density-adjust delete compares against ResourceResult.Normal. ServiceResult.Success is used in the export download. The enums are being unified on OK, so each of these references has to become ResourceResult.OK, AsyncMessageResult.OK or ServiceResult.OK. I could add aliases to the enums so old names keep compiling, but that keeps the inconsistency alive, so I'm renaming at the call sites.

The behaviour must not change. Each branch should still fire on exactly the same underlying value. The Normal case needs a careful look: if Normal was a different value from Success, that delete path now reacts to a different result, and I need to confirm that is intended. The dialog callbacks still send everything other than OK to their default branches. The compiler will catch any references I miss elsewhere. Tests should confirm that the success and confirm paths still trigger their follow-ups, such as SetFactoryProps and the forced retry.